Source comments in the video panel code still carry internal bug-tracker references such as "Bug #39222" and "bug #48123". These numbers mean nothing to readers without tracker access. Strip the ticket references and keep only the explanatory text, so the comments stand on their own.

The comment above the call to m_VideoDisplayManager.saveAvhConfigFile opens with a bug number before saying that configuration is stored in a file. The trailing comment on the line that resets m_OldVideoDisplayMode to CIPRemoteConstants.VideoDisplayMode.None does the same before explaining that the else branch used to leave the old mode set, which kept other modes from reconnecting. The explanation is the part worth keeping. The ticket ID ages badly and ties the code to a tracker that readers may not have. I could delete the comments entirely, but the reconnect note especially records why the reset exists, so I keep the wording and drop only the prefix. I also leave the existing "configuraton" spelling alone to keep this purely about ticket references.

This is comment-only work, so behaviour is unchanged and there is nothing new for a test to pin down. Other files in the project probably carry similar references and need the same pass. A search for "bug #" in any casing should turn them up.